GameControl's item-loading and icon-name code is cluttered with needless string steps. These include redundant ToString calls on values that are already strings, and a multi-step capitalization with throwaway temporaries. The logic should read plainly and behave exactly as it does now. Today's saved-item detection and icon names must stay unchanged.

When loading saved items, the loop calls ToString on each ItemNames entry before passing it to PlayerPrefs.GetString. Those entries are probably already strings, so the call does nothing. The icon-name builder is wordier. It copies Icons[i].name through ToString, strips the "item_chesticon_" prefix, and builds changeString and upperString from the first character. It then joins the uppercased first character with the substring after changeString.Length. Because changeString is a single character, that length is always 1. I can fold all of this into stripping the prefix and then joining the uppercased first character with Substring(1).

Behaviour has to stay identical. An icon whose name is exactly the prefix would throw on tmpString[0] both before and after, so I am not adding a guard. A test should check that a name like item_chesticon_sword becomes "Sword", that already-capitalized names pass through unchanged, and that owned items are still flagged from PlayerPrefs.